Several job tests each stand up the game clock on Net_Control at the login answer's server time by hand, and the copies do not all agree: some run a frame so GameTimeManager's Start has passed before the time is set, others do not. The bag-item setup helper also quietly starts the clock, mixing two unrelated concerns. Clock setup should be one shared, consistent step that tests ask for explicitly.

Right now BagItem does more than its name says. Besides loading Good_BG2 and adding UIButtons to the goods' icons, it adds GameTimeManager to Net_Control, runs one PlayerLoop frame, and calls SetServerTime with "2026-12-10 12:00:00" from a throwaway NetBase. The activity test repeats those same five steps inline. The clan tests do a shorter version with no frame run. Since Start clears the time, setting the time before Start has run probably leaves those clan tests with a cleared clock once a frame passes. I'll move the full sequence, including the frame, into one protected static GameClock on the shared test base. Then every caller gets the same order: add, let Start run, then set the time.

BagItem goes back to only the bag item and icon buttons, and its comment loses the clock part. Its two callers, the furniture test and the clothes test, call GameClock right after it, so the order they relied on stays the same. I'm keeping this as a separate call instead of a parameter on BagItem, because the activity and clan tests need the clock without any bag. I'll check that no other BagItem caller relied on the clock. The tests should show that time-limited goods, once-a-day sign-in and feed costs still read the 2026-12-10 server time after the frame has passed.